The run total shown on the end screen is inflated. On every enemy or boss kill, the whole running level score gets added again, so earlier kills count many times over. The final score should grow by exactly each kill's own points, once.

In Enemy_Health, when vida drops to 0 or below, the code adds the enemy's score to score_Temp and then adds the freshly updated score_Temp to score_Final. score_Temp is the level's running total, so every kill re-adds all earlier kills of the level. Two kills worth a and b give score_Final a + (a + b) instead of a + b. The existing comment in the boss branch already names this double counting. The normal enemy branch has the same expression without the comment.

The fix is to add the same score to score_Final that goes into score_Temp, in both branches. I'll drop the stale comment. I considered having the level end copy score_Temp into score_Final once, but other code probably expects the total to be updated per kill. The end screen reads it, and a level may end by the timer or by death. Tests should pin that two kills from a preset score_Final of 10 leave it at 10 plus score_Temp, and that a single kill leaves score_Final equal to score_Temp.